Career checks across the client compare `GetCarrer()` and role fields against bare numbers (1, 2, 3, 4). This is hard to read and easy to get wrong. Every such comparison should use named role-class values instead, so readers can see which class is meant. Game behaviour must not change.

In `ActorAIPart`, the switch on `viewProp.attProp.GetCarrer()` uses case 1, 2, 3 and 4. Only the Chinese comments hint at what each class is. Each case also checks a class-specific combo skill range: 114–116 for career 1, 214–216 for career 2, exactly 413 for career 4, and nothing for 3. A reader has to know by heart that 1 is fighter, 2 is assassin, 3 is archer and 4 is master. The same magic numbers recur in the UI, the tutorial and the world-boss code. I'll replace each literal with a cast of the matching `RoleClass` member: ROLE_FIGHTER, ROLE_ASSASSIN, ROLE_ARCHER, ROLE_MASTER. I cast rather than switching on the enum itself, because the getters return int and some role fields are uint. So the uint sites need `(uint)` casts, and the switch arms remain constant expressions.

The risk is a mismatch between the enum's numeric values and the literals. Before relying on them, I still need to confirm in `RoleClass` that each member maps to its number. The skill ranges and the empty career-3 arm stay as they are. Other files with the same literals change in the same sweep. A test should check that each career still selects the same skill range, sprite and story as before.